In the layout dialog, the options for a grid section put the "Override default header with" tick box and the heading text box side by side. The tick box can run over the start of the text box, hiding part of a typed heading. The whole heading should stay visible.

Today mOverrideHeader is an AutoSize check box at x 4, and mHeaderBox has a fixed position starting at x 169. The check box's width follows its text and the font. When the label renders wider than the gap, probably under a larger font or scaling, its right edge passes 169 and covers the left of the text box. I could move the text box at run time to follow the check box's width. The control is otherwise laid out with fixed points, though. So I give the check box a fixed 164-by-17 size, which ends at 168. I also set the control's AutoScaleMode to Font with 6-by-13 dimensions, so both controls scale together rather than apart.

For the test, I extend the existing loop in the layout dialog test that selects each row of mLayoutGrid. After each selection it takes the first control in Panel2 of mLayoutSplitter. Only when that control is a LayoutGridControl does it assert that the check box's Right is no greater than the text box's Left. Other section types are skipped.